When the player spawns in Heart mode, the born effect's textures are frozen. The "fire" part should step through its four-frame vertical sprite sheet, and the "relive" part should scroll continuously. As it stands, the respawn effect looks static and unfinished.

The level builder sets up the born effect's parts in the branch that checks for part == "relive". The relive part gets BornEffect and a "Take 001" clip that calls StopAni. Every other part, fire included, gets only a plain "Take 001" clip. No part has anything that drives the material's texture offset or scale, so the fire sheet shows all four frames squashed together and relive never moves. I plan to add UVAnimation to relive and UVAnimationBorn to the other branch. Those scripts should drive the materials every frame, which seems simpler than baking the frames into animation clips.

The test should start Heart mode on scene_main, wait 1.3, and read the materials of BornEffect/fire and BornEffect/relive under Player. For fire, it should check that the scale is (1, 0.25) and that the offset is (0, 0.75 − frame·0.25), where frame is (int)(Time.time·10) % 4. Frame 0 maps to the top of the sheet. For relive, the offset should equal (Time.time, Time.time). Both checks depend on the scripts updating in the same frame the test reads, so the timing may need a look if the test turns out flaky.